The camera archive cache can be changed from several places at once: the handlers for deleted and newly added archives, the cleanup that releases resources, and the routine that reconciles cached archive ids against the in-memory archives per camera URL. When these overlap, the reconciliation can fail with a "collection was modified" error, or it can read a list while entries are being added or removed. This makes archive maintenance unreliable. All changes to the per-camera archive cache should be consistent with one another, and the reconciliation should work on a stable view of the cache.

The reconciliation routine runs only when IsCameraArchiveLoaded is true. It loops directly over m_CameraArchive.Keys, and for each non-empty URL it reads the live list from m_CameraArchive[url] as archivesToKeep. It then walks that list against the ids it gets from the caching service. Meanwhile the deleted-resources handler removes entries from CameraArchives[archive.CameraURN]. The new-resources handler adds to existing lists or inserts new keys. Cleanup clears the whole dictionary and resets IsCameraArchiveLoaded. None of this is guarded. If any of it runs during the reconciliation, enumerating Keys or the per-URL list can throw, or it can see a half-updated list.

The object already has an m_Lock, so I'll use that one lock for every mutation and read of the dictionary. The handlers and cleanup each do a short piece of in-memory work, so I wrap exactly that work in lock (this.m_Lock). The event publishing that follows stays outside the lock. In cleanup, clearing the dictionary and setting IsCameraArchiveLoaded = false go inside the lock together. A reader holding the lock then never sees one of those changes without the other.

The reconciliation is different: it calls the caching service for each URL, and that can be slow. Holding m_Lock for the whole loop would block the handlers behind cache I/O. Instead I take the lock only long enough to copy the cache. The copy is a new dictionary whose values are new lists built with ToList(). Copying only the dictionary would not be enough, because the per-URL lists are what the loop walks, and the handlers mutate those lists in place. Both the key loop and archivesToKeep then come from this copy. The trade-off is that the reconciliation works on a point-in-time view. An archive added after the copy is not treated as one to keep in this pass. That looks acceptable for a periodic cleanup, but it is worth remembering. Also, the IsCameraArchiveLoaded check happens before the lock. If cleanup runs between the check and the copy, the copy is simply empty and the loop does nothing, which is fine.

I should check whether the CameraArchives property hands out the same dictionary to other callers. If it does, those readers are still outside the lock, and they probably need a look later. Any other writer to m_CameraArchive also needs to take m_Lock. The CameraArchiveInfo objects themselves are shared between the copy and the live lists. The loop only reads them, as far as I can tell, but that needs confirming.

A test should fire new-archive and deleted-archive events repeatedly while the reconciliation runs, and assert that no enumeration exception occurs. It should also check that after the events settle, the cache holds exactly the added archives minus the removed ones. A second test should call cleanup during the reconciliation and confirm that both the empty cache and IsCameraArchiveLoaded being false are seen together, with no exception.